Calling the explicit-filter "any" helper in DynamicLinq throws when every where-condition is left blank, for example a single HealthInfoID condition whose Value is empty. An empty condition builds no expression, but because an explicit filter was supplied the method still tries to build a Where call from it and fails. With a blank condition the filter should simply return the rows the related rows relate to, such as the persons who own health info records. Blank conditions are common in user-built filters, so this failure matters.

In the code that builds the related-type query, the projection is built first. Then the branch that wraps the query in Queryable.Where runs when `expr != null || ExplicitFilter != null`. Inside that branch the generic Where method is resolved using `expr.Type`. When the conditions produce no expression but an explicit filter is passed, the branch runs with a null `expr`, and reading its Type throws. So the trigger is an explicit filter combined with conditions that all turn out blank.

The fix I want is to narrow the guard to `expr != null`. There is nothing to apply a Where with when no expression exists. I could instead build a trivially true lambda so the branch always has something to work with, but that adds a no-op predicate to the SQL for no reason. The explicit filter is probably applied later from the projection anyway, so skipping the Where should leave it intact. I still need to confirm that the path taken when `expr` is null really composes ExplicitFilter with the projection. Otherwise the filter would be dropped silently and every row would match.

The test should use real data. It inserts a tw_Person and a tw_HealthInfo that points to it, then passes one condition on HealthInfoID with an empty Value, applying to tw_HealthInfo. The owner expression maps a health info id to its PersonID. The test calls ConstructExplicitFilterAnyExpressionFor<tw_Person> with "PersonID", runs the filter against tw_Persons, and asserts the inserted person is returned. It then deletes both rows so later tests start clean.